The tests for houses and for accounts each write ZAL61 payment records with their own copy of the same long setup loop. I want one shared way to create a payment in tests, so that changes to the record layout happen in one place.

Right now KontoLoeschenLeertKontoUndSeineZahlungen loops over accounts 3, 12, 3 with a counter for the record number. For each one it calls SubZalForm, fills the H5PKonst.HZal fields (ZAL61, house 7, 50 EUR, 01.03.2025, 03.2025), then calls SubZalOpen, SubZalPutH and DateienSchliessen. HaeuserTests has a near copy that varies the house instead of the account and uses 100 EUR. I will add one Friend Shared helper in HaeuserTests that takes record number, house and account. Both tests then make three explicit calls. That reads more clearly than keeping a loop with a counter, and the record numbers and targets become visible in the test.

One edge: the helper fixes the amount at 100, so the payments in this account test go from 50 to 100 EUR. The test is about deleting an account and its payments, so the amount probably does not matter. I still need to check that no assertion in it reads the sum. After the change, the test should still show that deleting account 3 removes records 1 and 3 and leaves record 2 on account 12.